The blurred-draw methods accept an `add` option but ignore it. Whether the image is drawn blurred or unblurred, it is always drawn with the default compositing, so additive blending silently does nothing. Callers that request additive drawing with blur should get additive output.

Both the single-threaded and the multi-threaded blurred-draw methods (the paths that call GaussianBlur and GaussianBlurMT) take an `add` parameter. In the blur branch they pad the image, blur the padded copy, and draw it shifted back by `offsetw` and `offseth`. In the else branch they draw the original image at `point`. All four DrawImage calls use the two-argument form, though, so `add` is never forwarded. The caller's blending choice is lost in both branches. The fix is to pass `add` through to DrawImage in every call.

I still need to confirm that a DrawImage overload taking a PointF and the flag exists and means additive compositing. The offset draw position should stay as it is. A test should draw the same blurred and unblurred image twice with `add` set, once through each method, and check that overlapping pixels accumulate rather than replace.